The static converters that turn a managed wrapper interface into its native pointer go through a redundant cast to `IImplementable` before reading `Implementation`, and some add extra pointer casts. This clutters many wrapper files. I want them simplified, with null and non-null results unchanged.

Today `__ConvertToUnmanaged` for `IIParticleChannelVoidW` returns null for a null argument. Otherwise it casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerIParticleChannelVoidW`, and calls `unmanagedIParticleChannelVoidW()`. It then casts the whole conditional to `global::IParticleChannelVoidW*`. That outer cast does nothing, because the virtual `unmanagedIParticleChannelVoidW` already returns that pointer type and the null branch converts to it. The inner `IImplementable` cast is probably redundant too, since the managed interfaces likely already expose `Implementation`. I still need to confirm that for each interface type so the shorter form compiles.

I am dropping the casts and keeping the cast to the unmanaged container interface. That cast is what links the managed object to its native pointer. The same pattern repeats across many wrappers, such as `FileDropType`, `Light`, `IView` and `BitmapManager`, so I apply it everywhere for consistency. Behaviour should be the same: null in gives null out, and an implementation that is not the expected container still fails the container cast as before. A test should check that null returns null and that a real wrapped instance returns the same native pointer as before.